The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, which no longer matches how that call takes its exception argument. These wrappers should compile against the current runtime API and keep rethrowing native exceptions as managed ones, as they do now.

Each wrapper, including the PlayableParticleSystemStartSizeAsset constructor, declares a local exception pointer initialised to default, passes it by `ref` to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke call now probably takes that argument as `out`, so every `ref exception` (or `ref exc`) call site fails to bind. I fix it at the call site by passing `out exception` and do not add a `ref` overload back. The slot only carries a value from native code back to managed code, so `out` states that directly. I keep the `default` initialisation, even though `out` no longer requires it, because it is harmless and leaves the surrounding lines as they are. The rethrow on the next line stays unchanged.

The same edit has to go into every generated wrapper. That covers constructors and methods such as Start, OnGUI, PlayInstance and GetMaterial, whether the local is `IntPtr` or `nint` and whether the argument pointer is null or a real array. I still need a project-wide search for any remaining `ref` call sites. A test should pin down two things: the project builds, and an exception thrown by a native constructor still reaches managed code as an Il2CppException.